The export built from the object table leaves out three objects: Quick_stop_option_code at 605A and the entries at 605D and 605E. They exist in the table but never get a section in the generated output, probably the EDS file. Each listed object should appear exactly once, so that tools reading the file see the drive's whole object set.

Today these three rows carry subindex "1" in column 6 and size "0" in column 7. A comment above them states the reason they vanish: the writing loop emits nothing for any subindex-1 row. All three are marked "7" in row 2, which the export code treats as a plain variable rather than a record, so subindex 1 is simply wrong for them. Their data is otherwise complete. The fix is to give all three subindex "0", like any other standalone variable, and drop the comment, which would no longer be true. I don't want to change the loop so it writes subindex-1 rows instead. Those rows are how genuine record members are recognised, and loosening that rule would probably produce stray or duplicate sections for real records.

The three rows sit next to each other, so I still need to check that the grouping logic does not fold them into one record once they share subindex 0. I also need to confirm that the sub0 header for a group is not written twice when a group's first entry is already at subindex 0. A test should export the file and check that there is one section per listed object, that 605A, 605D and 605E each appear once, and that no duplicate sub0 section appears.